In EditEventPage, the field that holds the target event id while the discard-changes prompt is open has a vague name. That makes the confirm-then-navigate flow harder to follow. It should have a name that says it is an id waiting for the user's confirmation, with no change in behaviour.

When the page is asked to switch to another id and showDialog is true, it stores the id in _tmpId, opens _discardChangesDialog and returns. Later, the dialog result handler calls UpdatePage(_tmpId), but only if submit is true. The doc comment already explains that the value is held until the user confirms. The name "tmp" says none of that and reads like scratch storage. I'm renaming it to _pendingId, which matches the comment and the deferred-navigation intent. That beats adding more commentary or restructuring the flow, since the logic itself is fine.

This is a pure rename, so behaviour stays the same. If the user cancels, the stored id is simply left unused, exactly as before. The field is private, so the assignment in the navigation method and the read in the dialog callback are probably the only uses, but I'll search the project to be sure. No new test is needed beyond the existing ones still passing.